The card enrollment form is hard to read and maintain. Simple things such as reading application settings, getting the current time, capturing the UI synchronization context, setting the window title, disposing components and scheduling the clock timer all go through small helper classes with unclear names. You cannot tell what the constructor does without tracing each one. I want the form to use the application settings and the standard framework calls directly, so its behaviour is obvious from the code itself. Startup, the station-code check, clock updates and member display must keep working exactly as they do now.

Today the form reaches its configuration through `DateFormatter2.bcq()` in several places: the hub URL field initializer, the constructor, `cnd()` and `ShowMember`. The properties read from that object (`URL`, `CompanyName`, `CompanyAddress`, `AppDir`) line up with the project's generated settings class. The same pattern runs through the whole constructor. `GridSorter.biy()` fills `syncContext`. `ir.bnq()` supplies `now`. `rz.cfx` and `so.chb` pull individual values off the settings object. `mh.buo` tests the station code. `td.cid` arms the timer. `ControlDisposer.bik` disposes `components`. None of these names says what it does. The comments in the constructor already describe the real intent: an early return when the check yields zero, and a timer that starts only once its due time and period are set.

My plan is to add a `using` for `WebLis.Properties` and to read `Settings.Default` wherever the settings object was fetched. Each wrapper then gives way to the framework call it most probably performs. `SynchronizationContext.Current` fills `syncContext`, `DateTime.Now` fills `now` (also inside the timer's posted callback), `Settings.Default.Fingerprint` fills `startupCheck`, and `Settings.Default.StationCode` fills `deviceId`. Disposal becomes `components.Dispose()`. The timer is constructed directly with the `aav` callback overload and armed with `clockTimer.Change` using the same two `EmbeddedBlob.ajr` values. The window title becomes the same leading string joined with `Application.ProductVersion`; I take the `AppConfig` field to hold the product version, and I will confirm that before relying on it. The two `oj.byq` calls look like thin wrappers over `ConfigureAwait` on the tasks from `cnd()` and `cnc()`, so I call that directly with the same flag expressions. The `CertificateStore.bhy` call, given either a cached delegate or `abi`, probably just starts the action in the background, so `Task.Run(abi)` expresses that.

I could leave the wrappers in place and only rename them. That would still hide one-line framework calls behind an extra hop, and the cached-delegate fallbacks such as `ol.byt ?? new Action(abi)` and `TimerCallbackHolder.TimerCallbackSlot ?? new TimerCallback(aav)` add nothing a method group conversion doesn't already do. Calling the framework inline is the smallest readable form.

The station-code check needs care. The condition becomes `deviceId.Length == 0`. If `mh.buo` tolerated null and `StationCode` could ever be null, this would throw where the old code returned. Generated string settings normally default to an empty string, but I should confirm the settings definition gives `StationCode` a non-null default. The early-return path must stay unchanged: it calls `aav` with the message arguments and returns, so the reader objects, the later setup calls and `clockTimer` stay null. `Dispose` already uses `clockTimer?.Dispose()` and `messageTimer?.Dispose()`. I am also keeping the order of the constructor calls, because `cnd()` uses `itemList` and `syncContext`.

Beyond this form, the helper classes I stop calling may still be used elsewhere. I need to look before deleting any of them, and other forms probably follow the same pattern and deserve the same treatment. The `Settings` class must actually expose `Fingerprint`, `StationCode`, `URL`, `AppDir`, `CompanyName` and `CompanyAddress` under those names.

Tests should pin down these points. The hub is created with `Settings.Default.URL`. The title equals the prefix string followed by the product version. An empty station code stops construction with `clockTimer` null, and disposing the form afterward does not throw. A non-empty code arms the clock timer with the expected due time and period. `ShowMember` combines `AppDir` with the record's file name and passes null when the file name is empty.